The GUI file description only covers a chosen file: its full name, parent and whether it is a directory. There is no way to describe a file still to be created for an export. That means the base name, the kind (PDF for now), the extension and the code that writes it once the name is settled. Export screens need this to hand such a file to the save flow.

Today the FileInfo model in EvviVio.Model.Gui holds FullName, a write-only Parent, and IsDirectory. That fits browsing existing files. It does not fit an export, where the name is decided later, so the writing has to wait until then. I plan to extend this same class rather than add a separate export type. FileInfo is already what the file browser popup's open/save callback hands back, so callers can carry one object through the save flow. I add FileName (without extension), Extension, a nested ExportFileType enum with only Pdf for now, and an Action Delegate that does the writing. I also need a using for System to get Action.

The fields follow the class's existing backing-field style. Nothing enforces consistency between Extension and FileType, so callers must set both. The new properties are plain storage.